The extended camera pose has to keep working against the reworked WGS84-to-local-grid attitude conversion in the imaging numerics. Today it still reads the local grid omega/phi/kappa for the current pose and for a Cartesian source attitude through an out parameter of that conversion, which no longer fits how the conversion reports its result. Both angle sets must still come from the same conversion so they share one frame. Anything that cannot be computed must still read as NaN, as the class documentation promises.

Right now the lazy omega/phi/kappa for the current pose returns CameraPose.OmegaPhiKappa as-is when the attitude is not Cartesian. Otherwise it calls the fully qualified Alrinor.Sprout.Geomatics.Imaging.Numerics.ConvertWGS84CartesianAttitudeToLocalGrid and takes the angles from the second of its three out parameters. The source-attitude branch does the same thing, but only when SourceAttitudeCRS is non-null and Cartesian. It passes SourceAttitude, SourcePosition and SourceAttitudeQuality, then splits the resulting vector into sourceOmega, sourcePhi and sourceKappa. The conversion's reworked shape means the angles should now be taken from what the call returns instead of that out slot.

I want the extraction written once, not twice. So I am making the class partial and relying on a LocalGridOmegaPhiKappa helper in the other part of the class. The helper takes the conversion's return value and yields the angle vector. Both call sites then discard all three outs and wrap the call in that helper. I could inline the unpacking at each site, but that duplicates the failure handling. It would also let the two paths drift apart, and the comment says they must stay in one frame. I am also shortening the call to plain Numerics. That needs a look: it only works if the name resolves to the imaging Numerics in this file, given that a separate Geomatics.Math.Numerics exists, and elsewhere ComputeAzimuth now has to be fully qualified to avoid that clash.

Edge cases belong in the helper. When the conversion cannot produce an attitude, the vector must come back as NaN components, so that sourceOmega, sourcePhi and sourceKappa and the current-pose angles read NaN, as the class summary promises. The non-Cartesian early return and the null or non-Cartesian SourceAttitudeCRS guard stay as they are.

Tests should check three things. First, a Cartesian pose yields the same local grid angles as before for a known transformation. Second, a Cartesian source attitude goes through the identical path and matches the current pose when the inputs are the same. Third, a failing conversion gives NaN for all three angles.